The PlayerPrefs key strings for per-difficulty achievements ("Normal Achievements", "Hard Achievements", "Very Hard Achievements", "Evil Achievements") are typed out by hand in several places. The level-clear logic reads and writes them, and the main menu creates and reads them. A typo or a rename in one spot would quietly split a player's progress across two keys, or make saved achievements look missing. The keys should be defined once and shared by every place that touches them, so they cannot drift apart. Existing saves must keep loading under the same key names.

Right now LevelClearEventManager switches on GlobalVars.difficultySetting twice: once to read the previous achievement string with PlayerPrefs.GetString, and once to write the merged newSet with PlayerPrefs.SetString. Each case has its own string literal. MainMenuController repeats the same four literals for its HasKey checks, its initial SetString with "0000000000", and the later GetString calls. Nothing ties these copies together, so a change to one site that misses another would only show up as lost or reset achievements.

I'll give GlobalVars one constant per difficulty key and point every call site at those constants. Leaving the switch statements in place, with only their literals swapped, keeps this a pure refactor: behaviour stays the same, and the default branches still do nothing. A lookup keyed by difficulty would be tidier, but it would restructure working code for no functional gain. The constant values have to match the current literals exactly, or existing players' saved achievements would no longer be found. In MainMenuController the "0000000000" seed should also become a shared value, because it is the same kind of hard-coded format assumption.

After this, the other files probably need a search for any stray uses of these literals, such as a reset or debug path, so all of them go through the constants. A useful test would check that each difficulty's constant equals its old literal. It should also confirm that a save written through the level-clear path can be read back by the main menu for every difficulty, and that the main menu seeds missing keys with the same starting value as before.